The zone-editor and delivery-date admin actions in the zonable shipping controller no longer line up with the current plugin and service APIs. The zone editor's JSON config fills label fields with URLs for delivery-date and time-slot actions. The zone region editor needs endpoints for available regions, zone regions, add and remove, plus country, province and zip labels. A permission failure on this JSON call returns a page instead of an error the grid can show. Editing a delivery date also shows empty localized names. These actions should match the current services and resources again.

The JSON action that builds the zone editor's UI values creates a `UIValuesZoneEditor` and fills it wrongly. Properties named like labels and hints, such as `EditorFormDeliveryDatesSelectorLabelText`, get `Url.Action` results pointing at delivery-date and time-slot actions. The time-slot text fields get localized strings. `AddCommonLabels` fills progress, validation and confirm-dialog texts. The region editor the client now renders needs something else: URLs for available regions, current zone regions, add and delete, each carrying `zoneId`, and labels for country, province or state, and zip. The common part needs id, name, active and stores labels plus the standard edit, delete, cancel and update button texts. I will fill exactly those fields.

The code also calls APIs the neighbouring controller partials have already moved away from. It uses `localizationService.Value`, `ZonableShippingLocalizationStrings`, `result.IsSuccess`, the misspelled `ErorrMessage`, a predicate overload of `GetDeliveryDates`, a generic `Save<DeliveryDates>`, and the `ToViewModel` mapping extension. The other partials now use `IsSuccessful`, `ErrorMessage`, `IdentityConvertor.ToIdentity`/`FromIdentity` and single-entity getters such as `GetZone` and `GetShippingProvider`. They also import `QuaroRo.Plugins.ZonableShipping` in place of the old extension namespaces. This file probably no longer builds against those contracts. So I will switch it to `GetResource` with `ZonableStringResources`, fetch one delivery date with `GetDeliveryDate(IdentityConvertor.ToIdentity(...))`, and save new ones with `AddDeliveryDate`. After that, the now-unused extension, mapping, constants and core-extension usings can go.

For the URLs I will use `nameof(GetZoneAvailableRegions)`, `nameof(GetZoneRegions)`, `nameof(AddZoneRegion)` and `nameof(DeleteZoneRegion)` instead of string literals. A renamed action then breaks the build instead of quietly producing a dead link. Those four actions have to exist on the partial controller with a `zoneId` parameter, and I still need to confirm that. The remove URL currently carries no `zoneId`; it needs one like the other three. When permission is denied, the caller is a script expecting JSON, so `AccessDeniedView` is the wrong response. `ErrorForKendoGridJson` with the localized not-sufficient-permissions message lets the client show the error.

For delivery dates, the edit action currently calls `AddLocales` without a callback on both branches, so existing translations never appear in the form. On success I will pass a callback that sets `locale.Name` from `localizationItemService.GetLocalized(dataResult.Content, x => x.Name, languageId)`. The other fetch path gets the same treatment, using `localizationItemService` where it used `localizationService.GetLocalized`, and the existing `ToDeliveryDatesViewModel` in place of the extension mapping. I need to check that a `localizationItemService` field is injected. On failure the model stays empty, but empty locales are still added so the form renders. After a successful add, the notification should use the specific delivery-dates-added resource rather than a generic update message.

Edge cases: `deliveryDateId` of 0 still skips the lookup, and a failed lookup in the edit action still renders an empty model with an error notification. The `EditButton` and related button texts come from nopCommerce's own `Admin.Common.*` keys, since the plugin has no resources of its own for them. The client script reading these UI values must move to the new property names at the same time. The `ZonableStringResources` entries for country, province, zip, id, stores and success messages must exist.

A test should check four things. First, an unauthorized call to the zone editor values returns the grid JSON error, not a view. Second, all four URLs resolve to the region actions with the given `zoneId`. Third, labels come from the expected resource keys. Fourth, editing an existing delivery date fills each locale's name from stored translations.